The online device list in the discovery service can be read and modified from several threads at once. A `Find` lookup can scan the collection while a newly discovered device is being added, or while an entry is removed or the list is cleared on the UI thread. That can produce "collection was modified" errors, index-out-of-range failures or lookups that miss a device. Access to `OnlineDevices` should be coordinated, so that lookups, additions, removals and clears never overlap and the device list stays consistent.

`Find` reads `OnlineDevices.Count` once and then indexes into the collection in a loop. Null entries are skipped, and when a key repeats the last match wins. Elsewhere in the service a new `OnlineDriveInfo` is built from the key and endpoint and added to `OnlineDevices`, probably on a receive or background thread. Removal and `Clear` go through `application.OnUpdateUI`, so they run on the UI thread. Nothing coordinates these paths. If a remove or clear runs between the count read and the indexer in `Find`, the loop can run past the end of the list. If an add runs during the loop, `Find` may miss the new device.

I'll give the service a private readonly lock object and take it around each touch of the collection: the whole scan in `Find`, the `Add`, the `Remove` inside the UI delegate, and the `Clear` inside its delegate. I lock on a private object instead of the collection itself or `this`, because outside code, including the view binding, could take those. Another option would be to marshal every access onto the UI thread the way remove and clear already are. That would make `Find` depend on UI dispatch and change its timing, so a plain lock is less invasive. Only the collection call sits inside the add, remove and clear locks. Setting `IsOnline` and `LastTime` stays outside, since those are per-item state.

One caveat remains. `ObservableCollection` raises change notifications while the lock is held, so the view reacts to adds on whatever thread performs them. That is existing behaviour, but whether the `Add` path itself reaches the UI thread still needs a look. A test should run `Find` in a loop while another thread adds and removes devices, and assert that no exception is thrown. It should also check that the last-match-wins and null-skip rules still hold.